When one playlist fails to migrate, the workspace still moves to 2.0 and its inline list is cleared, so that playlist is lost and never retried. Cancelling a migration is also swallowed as a per-playlist failure. Failed playlists should be retried on the next start, and cancellation should propagate to the caller.

Today MigrateIfNeededAsync loops over the inline playlists and catches every exception, logging a warning. It then sets PlaylistIds from all playlists, empties the inline list and marks the workspace 2.0, even for a playlist that failed. That playlist's data is gone and nothing tries it again. Because the catch is broad, an OperationCanceledException is also logged and skipped instead of stopping the migration. My fix is to filter cancellation out of the catch. After the loop, I compare the migrated count with Playlists.Count and return false if any playlist failed. That leaves version 1.0 and the inline list as they were. The alternative is to keep only the failed playlists inline, but that mixes the 1.0 and 2.0 layouts in one workspace. Retrying the whole list is fine as long as playlists that are already stored get skipped on the next run, and I should check that they actually do. The method comment about the return value has to change to say it covers a failed playlist too.

The test adds a playlist with a null name next to the one already stored. It checks that the call returns false and that the workspace stays at "1.0" with both inline playlists. A second call with an already-cancelled token must throw an OperationCanceledException.